The menu script in this Unity project does needless, misleading work. On startup it builds a throwaway Camera object that is immediately overwritten by the scene's main camera. In `findMenu` it sets up a local "Menu" transform lookup that shadows the component's own transform and is never needed. It should just use the main camera and its own object, so the code is clearer and avoids wasted allocation and scene searches.

In `Start`, `camera` is assigned `new Camera ()` and then, on the very next statement, reassigned from `GameObject.Find ("Main Camera").GetComponent<Camera> ()`. The comment there even admits the first value is replaced. Constructing a Camera with `new` on a component type is not meaningful in Unity anyway, so the first assignment is pure noise, and I can drop it along with its comment.

In `findMenu`, a local `transform` is set from `GameObject.Find ("Menu").transform`. That local hides the MonoBehaviour's `transform` property. The comment below says the search is over the children of this component's own object, which is expected to be "Menu". Removing the local makes `transform` resolve to the component's own, which matches that comment and saves a `GameObject.Find` on every call.

The edge case is a script attached to something other than "Menu". In that setup the result would change, so I should check the scene. A quick play-mode check should confirm that `findMenu` still returns the expected child menus, and that `camera.backgroundColor` changes still apply to the main camera.